A report filter that takes its choices from a manual value list breaks when the list code it points to has no stored record. Today, building such a combo filter (for example one whose manual list code is not saved anywhere) throws instead of opening. In that case the filter should still be created and should simply show an empty list of choices, so one missing list does not stop the whole report screen from loading.

In the Manual branch of the filter setup, which exists in two places in this file, the code looks up a RaporManuelVeri whose Kodu matches Gelen.RaporManuelVeriKodu. It takes FirstOrDefault()?.Deger and passes that to Diger.Obj2Deserialize<RaporManuelDeger>, then loops over nesne.Veri. When no record matches, Deger is null. I have not checked how Obj2Deserialize handles null, but it probably either fails or returns nothing. Either way the cast leaves nesne null, or the call throws, and then nesne.Veri is dereferenced without a check. That is the crash. I want to guard at both points. I will pass an empty string instead of null to the deserializer, and I will loop over nesne?.Veri, falling back to an empty Dictionary<string, object>. With no record, no items go into ilkKontrol.Properties.Items or comboIdList.

I am not adding an early return or a separate null branch. The null-coalescing fallback keeps each block as a single loop, and both copies get the same fix. One thing still needs a look: I assume the empty string deserializes to null without throwing, and I should confirm that in Obj2Deserialize. The test should build a ReportComboBox from a Manual filter whose RaporManuelVeriKodu has no stored record. It should check that construction succeeds and that the items list is empty.